The main viewer's menu event handlers have meaningless numbered names such as menuItem_145_Popup and menuItem_148_Click. From the name alone you cannot tell which menu a handler serves. This makes the code hard to read and maintain, and it makes the UI tests that invoke handlers by name cryptic. Each handler should be named after the menu item it belongs to.

Right now the designer wires events such as RecentArchivesMenu.Popup, ClearRecentArchivesMenuItem.Click and DeleteOldArchivesMenuItem.Click to handlers named menuItem_145_Popup, menuItem_147_Click and menuItem_148_Click. The menu items already have descriptive field names. I'm renaming each handler to the conventional control_Event form, for example RecentArchivesMenu_Popup, DeleteOldArchivesMenuItem_Click and FileMenu_Popup. That way the name follows from the designer wiring, and I don't have to invent new labels. Where an item has no descriptive field name, such as the session inspect item, I'll probably use its existing identifier, as with miSessionInspect_Click. The handler bodies stay unchanged. Only the method declarations and the EventHandler subscriptions change.

The UI tests call handlers through w.Click using a string name, probably via reflection. The compiler won't catch a stale name there, so every such string has to be updated together with the renames. That covers the recent-archives tests, the welcome screen test and the inspector and statistics tests. The existing assertions already pin the behaviour. These include the "<None>" placeholder after clearing, pruning keeping only the live archive, and reopening a recent archive. If they still pass, the renames they exercise are complete. I should also grep for any remaining menuItem_ strings.